When `OrthoPlacement.AssignSystem` places an ortho image in a non-geographic coordinate system, it tags the location with a projected coordinate kind that no longer matches how planar grid locations are classified. Downstream code then mishandles these placements. Projected placements should be tagged as grid-based projected coordinates.

`AssignSystem` converts the given x/y to latitude and longitude with `system.ToLatLong`. It then chooses a `GeoCoordinateKind`: `Geographic` when `system.IsGeographic` is true, otherwise `Projected`. That kind goes into `DrawingGeoreference.Locate` along with the point and its lat/long. The kind enum probably now tells a projected grid apart from other projected forms, and code that reads `kind` likely expects planar grid systems under the new member. So plain `Projected` puts these placements in the wrong category. The fix is to return `ProjectedGrid` in the non-geographic branch. The geographic branch and the other `Locate` arguments stay the same.

I still need to check the enum definition, and look for any other callers or switch statements that compare against `Projected`, so nothing else keeps the old tag. A test should pin down two cases: a non-geographic system gives a location whose kind is `ProjectedGrid`, and a geographic system still gives `Geographic`.